When reading the flash settings table fails because the background work throws, the completion handler itself throws instead of telling listeners the read failed. Subscribers to GetFlashTableCompleteEvent should get a plain failure (false) in that case, so the UI can report it rather than crash.

The RunWorkerCompleted handler for m_getFlashSettings reports success as a non-null e.Result. When m_getFlashSettings_DoWork throws, the BackgroundWorker captures the exception in e.Error, and reading e.Result then rethrows, wrapped as a TargetInvocationException. The existing comment even says so. The result is that a failed flash read never reaches GetFlashTableCompleteEvent as false. Instead an exception escapes from the completion callback on the UI side.

The smallest fix is to check e.Error first and rely on && short-circuiting, so e.Result is only touched when there was no error. I'd rather do that than wrap the read in try/catch, because e.Error is the supported way to detect failure. A cancelled run would still throw on e.Result. That probably doesn't happen here, but it's worth checking whether this worker supports cancellation.

The set and make-permanent handlers may have the same flaw and need a look. A test should make DoWork throw and assert that the event fires with false and no exception. It should also check that a null result still gives false and a non-null one gives true.